The text-building code for dimension annotations uses numbered locals like text2, text3 and text4 for the nested embedded texts. These are the simple group, the hole callout group, the dual-value main group and its primary and secondary parts. The names don't say which level of nesting each one is, so the fixed insert positions and bracket placement are hard to follow and easy to break. Please rename these locals so each name says which group's text it holds. Behaviour must stay exactly the same.

In this part of the annotation code, several branches build nested embedded text runs. Each branch calls InsertReference with an EmbeddedTextReference and takes the run's LocalText to fill it. The hole callout branch puts a DimensionHoleCalloutTextReference into that inner text. The simple branch puts tolerance, suffix, prefix and value references into it. The dual-value branch nests a primary group and a secondary group inside a main group, with a newline between them and brackets around them. Every inner text is stored in a local named text2, text3 or text4, next to the outer local called text.

The trouble is readability, not behaviour. The numbers say how deep or how late a text appears, not what it is. In the dual branch, text2 is the main group, text3 is the primary value and text4 is the secondary value. The comments in this code already rely on position. They warn that the fixed indices 1 and 2 depend on the tolerance and suffix being appended first. They also say the prefix goes into the outer text, not the dual group. A reader checking these claims has to keep translating numbers into roles. The bracket inserts at -2 and -1 only make sense once you know they act on the main group's text, not on the primary or secondary text.

I'll name each local after the role its run plays. The LocalText of the hole callout and simple group runs becomes groupText, and so does the main group's. The primary and secondary texts become primaryText and secondaryText. That matches the run variables already here: primaryGroupTextRun, secondaryGroupTextRun and mainGroupTextRun. Reusing groupText in three branches is fine, because each text2 is declared inside its own block, the way the repeated text2 declarations are today. Declaring it per block keeps them independent. I won't touch rr and rr2, or the DisabledLayoutUpdate scopes. The same goes for the order of calls, since the order is exactly what the position comments depend on.

I considered a more structural cleanup: pulling the repeated tolerance/suffix/value insertion into a helper shared by primary and secondary. The two blocks are nearly identical. But they differ from the simple branch, which also inserts a prefix at index 1 and the value at index 2. A helper would have to take index parameters, and it would hide the ordering that the comments warn about. A pure rename carries no behaviour risk, and a later refactor would be easier to review on top of it.

The edge cases come down to binding the names correctly. Each new name must stand for the same object the old number did. The newline and both bracket inserts must stay on groupText, the main group's text. primaryText must be declared after primaryGroupTextRun is assigned, and secondaryText after secondaryGroupTextRun. Every text2 use inside the three branches has to be renamed, or compilation fails, which is a useful check. The outer text variable keeps its name. Whatever follows the bracket comment about the prefix probably still refers to text, and I'll look at that before finishing.

No behaviour changes, so no new test is strictly needed. Existing tests that build dimension text should still pass unchanged. If none cover the dual-value layout, one worth adding would check the resulting structure. It would confirm the main group contains the primary group, a newline and the secondary group inside brackets. It would also confirm the simple group holds tolerance, prefix, value and suffix in that order.